PageLoad in the remarks mobile control only closes its database reader when a remark is found. If no row is returned, or an exception is thrown while the fields are read, the reader is never closed. On a device with limited resources this can leave connections or locks open. The reader should always be released.

Right now the SqlCeDataReader is declared inside the try, and CloseAndDispose is called only inside the branch where App.Data.Read succeeds. The else branch never closes the reader. Neither does the case where Read or GetString throws and control jumps to the catch that shows the MessageBox. Each such call leaks a reader. I could add a close call to the else branch and to the catch, but that repeats the cleanup in three places and still misses any path added later.

I'll move the declaration above the try, initialized to null, and do the single CloseAndDispose in a finally. Then the call inside the success branch goes. One edge case: if CreatePrimaryDataReader itself throws, reader stays null in the finally. I still need to check that CloseAndDispose tolerates null. A test should load an unknown remark ID and check that the reader is disposed.